The web service producer can only deploy into its target directory. It copies the compiled service and the assemblies it needs into that directory's bin folder. It never publishes the service to another physical folder, and it never sets up an IIS virtual root for it. As a result, anyone who hosts the service outside the generated folder, or who needs it reachable under IIS, has to move files and configure IIS by hand after every build. I want the producer's configuration to let me choose where the service is deployed and, for IIS web sites, to have the virtual root created automatically. The virtual root settings should cover its name, its parent path and its process mode.

Today `DeployWebService` builds the bin path straight from `FullTargetDirectory` and copies `OutputName` and the required assemblies there when `MustCompile` is set. There is no notion of a separate deployment folder, and nothing touches IIS. The .asmx file stays wherever generation wrote it, which is the target directory.

I'll add a small set of configuration-backed properties, following the pattern the producer already uses of reading attributes from `Element`. `WebServicePhysicalPath` reads "webServicePhysicalPath" and resolves it relative to the model through `GetFullRelativeDirectoryPath`. When the attribute is absent or blank, it falls back to `FullTargetDirectory`, so existing models keep deploying exactly where they do now. `WebServiceVirtualRootName` formats "webServiceVirtualRootName", which defaults to "{0}Services", using the project default namespace. `WebServiceVirtualRootPath` reads "webVirtualRootPath" and defaults to IIS://localhost/W3SVC/1/ROOT. The attribute name lacks the "Service" prefix the others have. I'm keeping it because that key may well be shared with the other web producers, but that still needs a check. `WebServiceInprocFlag` defaults to `InprocFlag.InProcess`. All four are marked `[Browsable(false)]` so they stay out of the designer grid.

In `DeployWebService`, the .asmx should only be copied when the physical path really differs from the target directory. I compare the two paths after `Path.GetFullPath` and case-insensitively, so that a difference in casing doesn't trigger a pointless self-copy. I also require `AsmxFile` to be non-null. I create the destination directory first and then use `FileOverwrite`, so repeated builds replace the old file. The virtual root is created only when `MustCreateVirtualRoot` is set and `IsIISWebSiteType(TargetWebSiteType)` holds, which means file-system or other site types never try to reach IIS. I'm reusing the existing `CreateVRoot` helper rather than writing new IIS code. The bin directory then moves under the physical path, so the assemblies sit next to the deployed .asmx.

One edge case is worth noting. When the physical path differs, the .asmx lands in the new location, but other generated artifacts, such as a web.config, probably still live only in the target directory. I should look at whether they need copying too. Error handling for an unreachable IIS metabase is whatever `CreateVRoot` already does.

Tests should pin down a few things. With no attributes set, deployment puts the bin under `FullTargetDirectory` and skips the .asmx copy. With a relative physical path, the .asmx and bin both end up under the resolved directory. A path that differs only by case is treated as the same directory. The virtual root name default expands with the default namespace. No virtual root is attempted for a non-IIS site type.